The code that fills per-visit stock values (Visit1Stock through Visit4Stock) keeps the parsed quantity in a variable named mtOrder, so it reads like an order amount. Stock and order handling should not be confused, and this block should say plainly that it deals with stock.

The block splits a value into temp. It reads idProduct from temp[0] and parses temp[1] as a nullable decimal. It then finds the matching row in cbd.Details and, switching on det.MtVisitOrder from 1 to 4, assigns that decimal to Visit1Stock, Visit2Stock, Visit3Stock or Visit4Stock. The value is only ever used as stock, yet it is named mtOrder. A reader could take it for an order quantity, and it is easy to copy that name into a sibling block that really does handle orders. I'm renaming it to mtStock so the name matches every field it feeds.

This is a local rename only. The parsing with ToNullable<decimal>, the row lookup and the switch cases stay exactly as they are. I'm not merging the four cases into a helper, because that would widen a naming fix into a structural one. I still need to check whether a nearby block that fills order fields reuses this pattern and should stay named mtOrder. No behaviour changes, so existing tests on stock filling should pass untouched.